The enumeration containers this form imports (Menus.Enumerations, GuiEnum and SSEnum) no longer resolve as namespaces, so the file's using directives break the build. The file, and every other file that imports these containers, needs to compile again without rewriting each enum reference.

Right now this form pulls in ZENDARO.Gui.Common.Menus.Enumerations, ZENDARO.VnaGui.View.GuiEnum and ZENDARO.SysServices.SSEnum with plain using directives, as if they were namespaces. The enum types inside them are used unqualified throughout the body. These containers are probably now classes holding nested enum types. A plain using directive cannot name a type, so each of these imports fails to resolve. Other files import Terminator, MTEnum, VnaEnum and CoreGuiEnum the same way and have the same problem.

Qualifying every enum reference by hand would touch far too many lines. Turning each import into "using static" brings the nested types back into scope under their short names, so the bodies can stay as they are. Alias directives such as ME = ZENDARO.Gui.Common.Menus.Enumerations can also point at a type, so they should keep working, though I still want to check them. I also need to check two risks. Nested type names shared across several statically imported classes may now clash and become ambiguous. And the projects that target Windows CE must build with a compiler that supports "using static". The real test is a clean build of every affected project.